The test helper that plays out a running event hangs whenever the event ends by leaving the game, for example a game over that returns to the title. It should stop as soon as the event has finished or the game is gone. Then tests covering endings, game over and continue can drive events without stalling.

Play.Event advances one host frame at a time, for up to 50000 frames. On each frame it looks up "GameManager", and if the object is missing it simply continues. That is fine while a scene is still loading and the manager has not appeared yet. It is wrong once the event has thrown the player back to the title: GameManager never comes back, so the loop runs out the whole frame budget. A game over or game clear probably destroys the manager this way, and the new continue and game-over tests rely on that path.

Returning whenever GameManager is null would break the first case, where the manager has not appeared yet. So I'll track whether the manager has ever been found. After it has been seen once, its absence means the game has left the event and Play.Event returns. Before that, missing frames are still skipped. The done callback and the frame cap keep working as before. The doc comment should now say the helper also stops when the game goes back to the title. A test that starts an ending event, calls Play.Event, and then checks that the title is up would pin this down.